On the custom exercise page, deleting a row leaves its custom exercise registered with the view model and the backend, so removed rows keep existing as events. New rows are also named from their current position, so after a deletion a new row can be given a name that an earlier row already used. Deleting a row should remove its exercise, and every added row should get a name that is never reused.

Right now the add handler names a new row "Custom_Exercise_" plus the index of the last delete button, which is the row count minus one. It passes that name to AddCustomExercise. Delete only removes the row's UI children from the panels. Nothing tells the view model, so the exercise stays in cExercises and the backend event stays alive. Because the name depends on position, this sequence breaks: add three rows, delete the first, add another. The new row gets index 2 again and collides with "Custom_Exercise_2". Recomputing names after each deletion would rename exercises the backend already knows, so I'd rather have a page-level counter that only goes up.

I'll add an exercisesAdded field and name each row with the counter's value, then increment it. I'll store the name in the delete button's Tag, so the delete handler can pass it to a new view model method, RemoveCustomExercise. That method drops matching entries from the custom exercise list and sends "REMOVE: events/" plus the name. The Tag is cast to a string, so every delete button needs its Tag set when the row is created. The counter resets when a new page is constructed, which is probably fine for a single session. A test should add an exercise and then remove it, and check that a third message "REMOVE: events/Custom_Exercise_0" is sent after the two ADD messages.